Loading save data currently trusts whatever type names appear in the file. Because the loader honours embedded type information, a save file that has been edited or swapped can make the game build arbitrary .NET types while loading, not just our own save classes. I want loading to accept only the kinds of types our saves legitimately contain and to fail clearly on anything else. Existing save files must keep loading, and the on-disk format must not change.

The deserialize path builds a `JsonSerializerSettings` with `TypeNameHandling.Objects` and passes it to `JsonConvert.DeserializeObject<T>`. That setting is needed because saves hold polymorphic objects, so each `$type` in the JSON decides which class Newtonsoft creates. Nothing limits what that name can be, so any type that resolves from any loaded assembly gets created. Turning type handling off would break every existing save that depends on `$type`. Keeping it on and checking each resolved type is the smaller change.

I'll give the settings a custom `ISerializationBinder`. It wraps `DefaultSerializationBinder` so type resolution works as it does now. `BindToName` just delegates, so files are written exactly as before. `BindToType` resolves the type, checks it against a whitelist, and throws a `JsonSerializationException` naming the rejected type. The whitelist allows anything in the same assembly as `SaveLoad` (our game types), primitives, enums, `string`, types in `System.Collections.Generic`, and value types in the `System` or `UnityEngine` namespaces (this covers things like `Vector3` and `Nullable<T>`). Arrays are checked through their element type. Generic types are checked through every type argument before the generic definition itself is checked, so a `List<T>` of a disallowed `T` is still rejected.

Tests should cover both outcomes. A save made of our own classes, lists, dictionaries, arrays and Unity structs should round-trip unchanged. A file whose `$type` names a class outside the whitelist, or a generic collection of one, should throw with the "Type not allowed in save data" message. I should also check whether other settings objects in the file do typed deserialization and need the same binder.